Diagrams can't be tied to a project version in a way that survives saving and reopening. Any version assigned to a diagram is lost after a reload. A diagram should keep its version when it is written to disk and read back, so users can organise and filter diagrams by version across sessions.

The diagram's save routine writes the locked flag, the created-by-template attribute, documentation, repository elements and active fields. It writes nothing about a version. The load routine also never restores one, so a diagram's Version is dropped on every round trip. I plan to store it as a "version" attribute holding the version's Name, next to the other simple attributes. On load I resolve it back to a real version object from reader?.Project?.Versions by matching name. I use the name rather than an index because names stay stable if versions are reordered.

There are edge cases to cover. A null Name is written as an empty string. A missing attribute or a null reader or project should leave Version null without throwing. A name that matches no existing version also leaves it null. The Version property and the project's Versions collection probably belong to other changes and still need a look. A test should save a diagram with a version, reload it, and check it resolves to the same version object. A second test should check that older files without the attribute still load.